The direction flag in MenuBack is named MovinBackward, which is a typo. The class is meant to be extended, so subclasses read a misspelled protected name. The flag should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

MenuBack keeps a protected bool, MovinBackward. SetDirection(backward) writes it, and the update logic reads it. When the flag is false, the anchored x position advances by Time.deltaTime times HeadMenuBack.Instance.GetSpeed(_layerIndex). The name is only a spelling slip. It matters more than a private typo would, because the field is protected and SetDirection is virtual, so derived classes are expected to use it.

I will rename the field to MovingBackward and update the read in the movement branch and the write in SetDirection. I am not adding a public property or changing SetDirection's signature, because callers already go through that method. Subclasses that touch the protected field directly will stop compiling under the old name, so I need to search the project for MovinBackward before finishing. Unity serialization is not affected, because the field is a non-public, non-serialized bool. Any check only needs to confirm that movement direction still follows SetDirection as before.